The test helper that creates data sets writes a row straight into the data_set table. The data set services therefore don't know about the new data set, and code under test that resolves data sets through those services probably can't find it. Test data sets should be registered the same way production ones are.

Right now AddDataSet runs a raw INSERT into data_set with sensor_id fixed at 1, channel 1, the given location, the type's string and the default unit's string, then returns LastId(). That bypasses DataSetWriter and whatever bookkeeping or caching the data set services keep. Server code that looks data sets up through those services probably misses rows added this way. I'll build a DataSetWriter with InstrumentID and LocationID both set to the location, channel 1, the type, UnitServices.GetDefault(type) as units, and continuous collection. Then I'll take Config.DataSetID from GetOrCreateCurrentDataObject(). Keeping the default units preserves the promise that records are read unconverted.

The instrument id now follows the location instead of the fixed 1. I'm assuming that's fine, but it needs a look. With distinct ids per location, two calls for the same location and type likely resolve to the same data set, because the call is get-or-create. Tests that expect two separate data sets need checking. A test should confirm that the returned id can be resolved through the data set services and that stored points come back unconverted.